Three wrapper methods in the Construction namespace pass a display-class argument by reference into native code. Two instance overloads take the DisplayClass69_0 type and one static method, returning a Vector3, takes DisplayClass75_0. Today the native side gets the wrong memory for that argument, so it reads garbage in place of the display class's fields and any writes it makes go astray. These calls should hand native code the display class's actual data, so the values it reads and writes match the managed wrapper.

Each of these wrappers fills a one-slot stackalloc argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(displayClass), the pointer to the native object, and then calls il2cpp_runtime_invoke. The method info names mark the parameter as byref of a display class. The wrapper holds that display class as a native box, so it is probably a value type. For a value-type argument, runtime invoke expects a pointer to the value's data, not to the object header. Passing the object pointer makes the native method treat the box header as the start of the struct. Every field read is then shifted, and any write-back hits the header instead of the fields.

The fix is to wrap the existing pointer in IL2CPP.il2cpp_object_unbox so the slot points at the data inside the box. I keep Il2CppObjectBaseToPtrNotNull as the inner call rather than a nullable variant, so a null display class still throws before any native call. I also unbox in place rather than copying into a temporary. The native method then writes straight into the box the managed wrapper already owns, so changes made through the reference stay visible to the caller, which matters for a byref parameter. The instance handling stays as it is: the two instance overloads still pass this, and the static method still passes IntPtr.Zero. All three sites need the same change.

A test should call each wrapper with fields set to known values. It should check that the native side sees those values, that field changes made natively appear on the managed display class afterwards, and that the static method's Vector3 result reflects the inputs.